The reconcile-error tests each build the same conflict by hand: the source's pear gets renamed to "pears" and the client's quantity is set to 11, all written out inline. The copies can drift apart, and they hide what each test is actually checking. Each test should set up the conflict in one line that says what it is, and the setup should keep working exactly as it does now.

Two tests in this file build the conflict the same way. They edit the source, set NAME to "pears" and post. Then they edit the client, set QTY to 11 and post. After that comes the OnReconcileError handler that each test actually exercises. I'll move those six statements into a static helper next to Goods and Client. It takes the client and the source as a TDataSet and carries a summary comment describing the conflict. Both tests then call it right after Client(owner, out source), so the order of operations and the values don't change.

The helper stays private to this class. The source here is a plain TDataSet. The action tests use a TClientDataSet source and call MergeChangeLog on it after posting. That class gets its own copy with that extra step, so one shared helper would need a type check or a flag, which isn't worth it for two callers. I won't add MergeChangeLog here, because the source type differs and these tests don't call it now.

No test assertions change. The first test should still report the error, and the second should still see "pears" as the NAME CurValue. The existing assertions pin that the refactor changes no behaviour.